Two UI problems need fixing. When a UiElement two or more levels above a button is disabled, the button keeps its normal colour and only reacts to its direct parent. Separately, destroying the themed camera leaves its theme listener registered in the config context, so the listener outlives the camera. Disabling should reach every descendant, and the camera should clean up after itself.

Today, when a UiElement's IsEnabled changes, it calls ParentEnabledChanged on its top-level children. That method only raises the child's own OnParentEnabledChanged event and stops there, as the comment in the loop admits. Grandchildren hear about it only if some listener happens to forward it. So I'll have ParentEnabledChanged itself walk GetTopLevelChildren and recurse, still passing the original changed element rather than itself. That keeps the documented contract, and I no longer have to rely on each listener remembering to forward. The test disables an element on AppSceneRoot/AppCanvas and checks that the button in the popup goes to AccentButtonDisabledColor and back to AccentButtonUpColor.

ThemeCamera creates a config entity in Start and adds an AnyThemeConfigListener to it, but it keeps no reference, so the entity leaks. I'll store it in a field and destroy it in OnDestroy. I'll use a null-conditional because Start may not have run. The test counts the AnyThemeConfigListener group, destroys "Main Camera", runs a frame, and expects the count to be one lower.